Deleting a profile on the profile screen leaves things inconsistent. If the current profile is removed, the menu should show the first remaining profile as the player, and the difficulty button should show that profile's difficulty, not the deleted one's. Selecting after a removal should also pick the correct profile.

In the profile component's remove handler, `RemoveProfile(selectedIndex)` runs, but `selectedIndex` keeps pointing at the removed slot. Afterwards, pressing "select-profile" can act on a stale index. If the removed profile was the current one, the code selects `profiles[0]`, refreshes its own state and `UIProfileDisplay`, but never refreshes the difficulty button. The button keeps showing the deleted profile's setting, for example "hard". My fix is to reset `selectedIndex` from `GetCurrentProfileIndex()` right after the removal. In the current-profile branch I also call `Setup()` on the `DifficultyButton`, so it reloads from the newly selected profile. That seems better than patching only the display text.

The tests need to cover both paths. In the existing removal test, after Bob is removed, clicking "select-profile" should give "Player: Anna". A new test makes Bob, sets him to hard, and deletes him while he is current. It should then expect "Player: Anna" and a difficulty sprite named "normal".